The select-sub-ID form's designer code sets its font style with a redundant expression that ORs FontStyle.Regular with itself and casts the result back to FontStyle. It is noisy and confusing to read. The font should be set plainly as Roboto 10pt Regular, with identical appearance.

The form's InitializeComponent sets this.Font to Roboto, 10F, in points, with gdiCharSet 0. The style argument is built as FontStyle.Regular | FontStyle.Regular, wrapped in a cast to FontStyle. Regular is the zero value of the flags enum, so the OR is just Regular and the cast does nothing. The expression probably came from the designer editing a style that started out with more flags. It works, but a reader has to stop and check whether some second flag was meant. Passing FontStyle.Regular directly gives exactly the same value and is clearer.

I leave the family, size, GraphicsUnit.Point and charset byte as they are, along with every other property around it, such as FormBorderStyle, Margin and MaximizeBox. This is a readability cleanup with no change in behaviour. Nothing else needs to change, and no test can tell the difference. At most, I'd open the form in the designer to confirm it still loads and doesn't write the old expression back.